Laser blocks misbehave in two ways. One placed on or near the last row of a level fails its forward scan and doesn't take its cell. When a block's left side disagrees with its left neighbour, the neighbour's wrong side goes dark. Both should work as designed.

In LaserBlock, the loop that scans rows ahead of the block starts at z + 1 and counts up. It stops after four steps through chain, or when yAxis >= 0 fails. That lower-bound test can never fail while the index only grows. So for a block within four rows of the end, the loop indexes tileGenerator.levelVisuals[x + 1, yAxis] past the array's second dimension. The scan probably aborts there, before the block sets up its cell. I'll bound it by levelVisuals.GetLength(1) instead of a hard-coded length, so it follows whatever size the level array has. The backward scan already guards with yAxis >= 0, which is correct for a decreasing index.

The second bug is in the left-neighbour branch. When altLeft differs from left.altRight, or left.activeRight is off, it calls left.SetStateLeft(false). But the beam between the two blocks runs on the neighbour's right side, so it should call SetStateRight(false). The comment above says "left side" and should say "facing side". Tests should cover a block on the final row that still registers in the collision grid, and a mismatched pair in one row where only the facing beam turns off.